In the content mapper window, when a search filters the contents grid and I select every visible row and choose Remove, the whole list on the selected tree node is cleared. That includes items the search was hiding. For example, searching "valve" under Pipes\Steel and removing the one match also deletes "Steel pipe". Remove should only delete the items I actually selected. The node should be emptied, and lose its bold font, only when every item it holds was selected. Otherwise a search plus select-all silently throws away data.

The remove handler reads the node's contents as `m_tvFilter.SelectedNode.Tag as List<IContent>`. It clears the whole list when `m_dgvContents.SelectedRows.Count` is not less than `m_dgvContents.Rows.Count`. Otherwise it removes the selected items one by one. The comment says the "every row selected" case clears the list and drops the bold font. The grid, though, shows only what the search lets through. Once a search narrows it, "all rows selected" no longer means "all items selected", so the clear branch discards hidden items.

The fix is to compare the selection count with `products.Count` instead of the grid's row count. That keeps the shortcut for the case where it truly holds: every item selected means clear and drop the bold font. In any narrower case it falls through to per-item removal. I could drop the shortcut entirely and always remove item by item, but the clear path probably carries the font reset. Keeping it and fixing its condition is the smaller change. I'll also reword the comment to say "every item in the list".

Edge cases: with no search active, rows and items should match, so behaviour stays the same. I assume `products` is non-null whenever rows exist, which is what the existing code already relies on. While here, I'll also fix the preview box. Today it sets `ImageLocation` only when the file exists, so a stale image lingers when the next item has no preview. I'll set it to null in that case.

The test needs a small in-memory `IContentMapperCtrl` with two items under Pipes\Steel. It also needs a temp directory with a minimal localization file so the window can be constructed. It should select the node, search "valve", and assert that one row shows. Then it selects all, invokes the remove handler, and asserts that the list still holds exactly "Steel pipe". The controls and handlers are private, so the test reaches them by reflection.